The scheduler can only run an action once after a delay. Game code needs to run an async action again and again at a fixed game-time interval until it is told to stop. One slow, still-awaiting run must not hold back the next one, and the action must be able to stop the repetition itself.

Today Schedule builds a JScheduledEventInst with a delay and an action, plays it, and hands it back. The event fires once. For a periodic task a caller has to reschedule inside the callback and keep track of the newest handle, so the stop handle it holds goes stale. I want one handle that stays valid for the whole life of the repetition. Inside the callback the event resets itself to the interval and plays again. It does this before calling the action, so that if the action calls Stop, the stop is final and is not undone by a later re-arm.

The action is a Func<T, Task>. I call it and pass the task to WrapErrors instead of awaiting it. That way the next tick is never delayed by a long run, and any exception still gets reported. Passing the owner in as an argument, rather than capturing it in a closure, matches how callers will probably use this. Overlapping runs are possible by design, so the action has to cope with that. The file that declares Repeat needs using System.Threading.Tasks for the Task type. Tests should check three things: ticks arrive once per interval, a Stop called from inside the action ends the repetition, and a slow action does not delay later ticks.